The rider's blob shadow is wired up in the wrong place. Each rider prefab carries its own "ShadowBlobTransform" marker under its Root, so the shadow projector follows the rider in every scene, including the room (the menu scene before the ramp). The projector should only work on a ramp: there the shadow sits 3 units above the rider's body and points straight down, and in the room, which has no marker, the projector should remove itself. The camera test checks the projector's position against the character model. It should instead check the rider, the downward facing, and that no projector is left in the room.

Today RampCameras.BlobShadow does two things for a rider prefab. It finds "Blob Shadow Projector" and "Root", then creates a "ShadowBlobTransform" under Root at Root's position plus the projector's local offset, turned 90° about x. Because the marker ships with the prefab, shadowControllerBlob always finds it, so the shadow lives wherever a rider exists. I want the marker to belong to the ramp scene instead. The ramp setup will create it as a child of the player, 3 units up, looking down. BlobShadow will then only attach shadowControllerBlob, which probably removes itself when no marker is found, as the header comment will now say happens in the room.

In the test, J31 used to reach the ramp through Ride, so it never saw the room state. I am splitting RampTest.Ride in two. Room saves the profile, sets SHOULD_PLAY_CINEMATIC and starts "megaramp_installer" with just the first waits. The rest of the navigation ("tap play" through "tap Play", "wait 2") moves into a shared array, ToTheRamp. Ride keeps its behaviour by calling Room, then ToTheRamp, then the moves. That way J31 can stop in the room and assert that GameObject.Find("Blob Shadow Projector") is null before going on to the ramp. I considered adding an optional pre-ramp hook to Ride instead, but plain pieces compose better. SoundTests already spells out the same tap sequence after reaching megaramp_quarto, so it can use ToTheRamp too.

On the ramp, the expected position changes from PhysicsManager.instance.characterModel's position plus (0,3,0) to Rider.position plus (0,3,0), because the marker now hangs off the player. I also assert that the projector's forward is near (0,-1,0), which pins down the 90° x rotation. Near fits here because a rotated vector picks up small float error, and an exact Equal would be brittle.

One thing to confirm: the projector's removal has to happen quickly after the room loads, probably in Start or the first update. Otherwise the null assertion right after Room would race the self-destroy. The "wait 1", "wait 3" at the end of Start should leave enough frames for it.